Nothing checks that the heterogeneous material generator honours the hard data when "Conditional Mean" is ticked. If someone clicks measurement points on the grid and asks for a log-normal Ksx field with conditional mean, the measured elements should keep their measured value. Nearby elements should lie between the measurement and the zone mean, and distant elements should fall back to the zone mean. A regression here would quietly corrupt conditioned realizations, so this end-to-end behaviour needs an automated test.

The existing tests drive the main form through helpers such as NewProject, Get, Press, Call, Answer and Menu. The random-material workflow probably runs from the MenuMatModi menu through the RandomDia dialog. Hard data is entered by selecting the Hard Data tab (index 8), pressing addMeasureButton and clicking on the GeometryGrid. The grid converts screen coordinates through its Oratio, Ox and Oy fields. I plan to click at the screen positions for world points (15, 15) and (35, 15). Those fall in elements 11 and 13, and each measurement should snap to its element's centre. I'll assert both positions through getMeasurement so that a wrong click mapping fails early, with a clear message, rather than showing up later as a bad kriging result.

In the dialog I tick HeteButton and set row 0 of MaterialTable. Mean(ln) is ln 2, so the zone mean is 2. Variance(ln) is 0.5, and both correlation scales are 10, about one cell. I also tick krigingCheckBox and confirm with button1. I'll need to check that these column and control names match the dialog. Since RandomDia is modal, Answer has to handle it, and I add it to forms so it gets cleaned up.

The assertions pin three properties of Ksx, read through getElementPro(i, 0) for all 100 elements. Elements 11 and 13 must equal 1 exactly, the measured element property. Element 12 lies between them, so it must fall inside 1.01 to 1.99, bounds included: pulled towards the data but not identical to it or to the mean. Element 99 is far outside the correlation range, so it must equal 2 to four decimals. Using exact and ranged bounds rather than a single snapshot keeps the test robust to the interpolation details while still catching a conditional mean that ignores the measurements.